The handler for the "launch bug reporter" button is still named with the designer default `button1_Click`, while the button itself is `btLaunchBugReporter`. The handler name should match the control it serves, so the form's code is easier to read and maintain.

In this form the `btLaunchBugReporter` button has a descriptive name, but its Click handler is still `button1_Click`. That is the designer default name for a first button's Click handler. The handler opens a `BugReporterGUI` inside a using block. Its generic name hides what it does, and it breaks the `bt...` naming used for the other buttons, such as `btExitApp`. I want to rename the method to `btLaunchBugReporter_Click` so it follows the designer's `controlName_EventName` convention.

The rename is purely cosmetic, but it has to reach the one place that wires the event: the `new System.EventHandler(...)` subscription in the initialization code. The method is private, so nothing outside the class should refer to it. Still, I should probably search the project for any other reference to `button1_Click` to make sure none is left dangling. Behaviour does not change at all. A build that compiles, plus a manual click confirming the bug reporter window still opens, is enough to check it.